The sprite-loading code in Game_PlayerCtrl keeps the loaded character sheet in a local called `array`. The name says nothing about what it holds and is easy to confuse with the `Array.Find` call next to it. Give it a descriptive name so the frame lookup reads clearly, with no change in behaviour.

Right now the setup code loads every sprite under "Images/gplayer/pl_" plus the character id with `Resources.LoadAll<Sprite>`. It then fills `Chr[i, j, k]` across nested loops by calling `Array.Find` on that result and matching names of the form pl_<chara>_i_j_k. A missing frame leaves a null slot. The local is named `array`, so the lambda reads as `Array.Find<Sprite>(array, ...)`, which is hard to scan. I'm renaming it to `sprites`. The load path, the name pattern, the loop bounds, the try/catch and its break out of the inner k loop all stay the same.

This goes alongside other unclear locals in the same class. There are the `a1`/`a2` counters that reset `plhitcombo` per attacker, and `shots`, which actually holds the number of frames per charge stage. Each of those is renamed on its own. The variable is only used inside this method, so nothing else needs to change. A check only needs to confirm that `Chr` holds the same sprite or null entries as before for a sample character.